The picture carousel does not work when a page binds its images. The control sets itself as its own DataContext, so a page binding PictureContents to its view model resolves against the control and fails. A collection that is assigned later is also not watched, and stepping back from an image that is not in the list can fail. Bound collections should drive the carousel and update it as they change.

Today the constructor creates an empty ObservableCollection for PictureContents, hooks ContentsChanged to that one instance, and sets this.DataContext = this. Setting the DataContext on the control itself is the main problem. Any binding a consumer puts on the control's own properties, such as PictureContents="{Binding Photos}", is then resolved against the carousel and not the page's view model. The internal XAML only needs CurrentImage, so I set the DataContext on the root element (this.Content as a FrameworkElement) instead. The control's own DataContext stays inherited. This relies on Content already being filled when that line runs, which probably means InitializeComponent comes earlier in the constructor. I still need to check that, because a null root would silently leave CurrentImage unbound.

The second cause is that CollectionChanged is subscribed once, in the constructor, on the default collection. When a binding or setter replaces PictureContents, the new collection is never watched, and the old one keeps calling RefreshCarouselImages. Moving the subscription into PictureCollectionPropertyChanged, unhooking e.OldValue and hooking e.NewValue, covers the default collection and every later replacement in one place. Separately, when stepping back, IndexOf returns -1 if CurrentImage is null or not in the list. Only index 0 wrapped to Last(), so -1 fell through to the else path. Treating any index at or below 0 as the wrap case handles that. Tests should cover a bound collection from a parent DataContext, adds to a replaced collection refreshing the carousel, edits to the old collection being ignored, and stepping back from an image not in the list landing on the last image.